The routine that lists the symbols with a long or a short signal or pattern in the program's current period returns pattern values that do not read as directions. Each entry carries the raw pattern value found for that side, such as the long-current value, instead of a plain direction. Callers that show or compare the pattern direction then get a different value for each kind of pattern. A long pattern should come back as Up and a short pattern as Down. Symbols with no pattern on that side should still report none.

Today GetCurrentSignalsAndPatterns loops over the analysed symbols and fills a tSymbol for each one. It adds the symbol to the long collection when IsLong(nSignal) holds or nLongPattern is non-zero, and does the same for the short collection. The third tuple item is enuNone when the pattern is zero. Otherwise it is nLongPattern or nShortPattern passed straight through. So the anLongPatterns and anShortPatterns arrays hold whatever pattern value the analysis produced, for example enuLongCurrent. The existing test pins down exactly that, but the arrays are declared as enuPatternDirection and meant to say which way a pattern points.

The fix is to normalise at the point where the tuples are built. The side already tells me the direction: a non-zero long pattern becomes enuPatternDirection.Up and a non-zero short pattern becomes Down. A zero pattern stays enuNone, which matters for symbols added only because of a signal. I could instead translate the values in each caller, or map every pattern value one by one. Mapping by side is simpler and keeps all callers consistent. The summary comment should also say that Up means long and Down means short. Callers that compared against specific values like enuLongCurrent probably need a look, since they will now see Up or Down.

The filtering conditions and the signal values stay as they are, and so does bOnlyPattern. In the test, the assertion on anLongPatterns(0) should expect Up instead of enuLongCurrent. The IBM-only, empty-short and bOnlyPattern checks still hold. A short-side case asserting Down would be worth adding, along with a signal-only symbol asserting enuNone.